The path-lookup helpers in the music explorer item model run every query through an identity projection, `Select(k => k)`, before filtering. This happens when they look for the first network device or Renvetec player, the first shortcut, or a Renvetec share. The projection does nothing except add noise and an extra iterator layer. The same pattern appears in the credential lookup elsewhere in Business. Please clean these queries up so they read as plain filters. What each method returns, including the fallback through a shortcut's own path and every null or false case, must stay exactly the same.

Each lookup in this model takes `PathModels`, applies `Select(k => k)`, then `Where` on `Type`, then `FirstOrDefault`. This covers the device lookup that opens at line 101, `GetWorkgroup`, and `IsRenvetecShare`. When no device or player is found, they fall back to the first `ShortcutModel` in the path and search its `ModelsContainer.PathModels` the same way, one level deep. The identity `Select` hands back each element unchanged. Its only effect is to wrap the sequence in one more iterator, and it makes a reader stop and wonder whether some projection is meant to happen.

The fix is to drop `Select(k => k)` and leave the rest of each query as it is. I could also fold the predicate into `FirstOrDefault(predicate)`, which would be shorter. I'm keeping `Where(...).FirstOrDefault()` so that each line changes in only one way and stays easy to compare with the old version. Anything past that is a style preference with no bearing on behaviour.

Order and laziness are unchanged: `Where` still walks `PathModels` in sequence and `FirstOrDefault` stops at the first match. The type tests stay as they are (`NetworkDevice || RenvetecPlayer`, `Shortcut`, `RenvetecShares`). So does the `as ShortcutModel` cast: if the first `Shortcut`-typed entry is not actually a `ShortcutModel`, it still yields null and the method still returns null, or false in `IsRenvetecShare`. I'm leaving the French comment and the one-level-deep fallback alone, since this is a tidy-up and not a behaviour change. The only way `PathModels` can fail is if it is null. In that case the old code threw in `Select` and the new code throws in `Where`, so the exception type matches.

I'm applying the same cleanup to the credential lookup in another Business file. There the queries `Credentials.Select(k => k).Where(...)` match keys exactly, in a case-sensitive way, and need the trailing slash. The `Equals` comparison and the `"//" + hostname + "/" + sharedFolder + "/"` construction stay as they are. The `tmp != null` guards there were already redundant, because `Where` never returns null, but I'm not touching them right now. In the texture-loading code I'm also inlining the one-use `res` boolean from `IsPictureSupported` straight into the `if`. That keeps the call and the `onTextureLoaded(null); yield break;` path the same. I still need to check whether any other `Select(k => k)` calls remain in the project.

Tests should pin down the current results. Cover a path with a device at several positions, and check that the first one wins. Cover a path with a `RenvetecPlayer`, a path with no device but a shortcut whose container holds a device, a shortcut whose container has none, and a path with neither, which returns null. For `IsRenvetecShare`, cover a direct share (true), a share reached only through the shortcut (true), and no share anywhere (false). For credentials, cover an exact share key, a fallback to the host key, and a case-mismatched key that must still miss.

This is purely mechanical work, so I don't expect any behaviour to change. The existing tests, plus the ones above, should show identical results before and after.